The sync code reads badly because its local names don't match what they hold. Almost every deserialized API response is called `device_core`, even when it holds archive events, daily or monthly archive rows, consumers or adapters. Every SQL command is called `LoginSQL`, though none of them log in. One helper takes a string parameter named `SqlCommand`, the same name as the type it builds. Result rows are `myList1`. I want these names to say what they contain, so the import loops are easy to follow and safe to change. Behaviour must stay exactly as it is.

The code repeats one pattern in many places. Each step builds a request, deserializes the JSON response into a typed list, walks it with an index loop, and hands each element to a stored-procedure call. Every one of those lists is named `device_core`, whether it is `List<JsonObjectsArchiveEvents>`, `List<JsonObjectsArchiveDay>`, `List<JsonObjectsConsumers>`, `List<JsonObjectsDevice>` or `List<JsonObjectsAdapters>`. The login response, which only supplies `api_token`, has the same name. The record helpers (`RecordDevice`, `RecordAdapter`, `RecordConsumer`, `InsertArchiveRecord`) each build a `SqlCommand` called `LoginSQL`, fill a `DataTable`, and read the first cell of the first row through `myList1[0]`. None of these names is wrong for the compiler, but each one misleads a reader.

The worst case is `InsertArchiveRecord`. Its first parameter is a string named `SqlCommand`, and the body then calls `new SqlCommand(SqlCommand, ...)`. That compiles, but it is hard to read, because the type and the variable are told apart only by where they appear. I'll rename the parameter to `strSQL`, which matches the existing `strResponse` and `strKeyApi` style, and the local command to `sql`. In the other helpers, `LoginSQL` also becomes `sql`, and `myList1` becomes `rows`.

For the API results, each name comes from what the list holds: `response` for the token call, then `events`, `days`, `months`, `consumers`, `devices` and `adapters`. The monthly branch still deserializes into `JsonObjectsArchiveDay`. That type name is unclear for month data, but changing it would be a type-level change outside this cleanup, so I keep the type and rename only the variable. I thought about one shared generic helper for the deserialize-and-loop pattern, since the repetition points that way. I'm leaving that for later: merging the loops would change control flow and error handling in each try block, and I want this step to be a rename only.

The renames have to be complete within each scope, or the code won't build. In the daily archive loop, the `date_time` comparison that updates `lastArchiveDate` reads `days[i]` twice. The device branch uses the list count in the `deviceLimit` assignment and in the loop bound `i < deviceLimit && i < devices.Count`. I'm only changing the variable name in that branch. The conditions, the message text and the limiting logic stay exactly as they are. Each `device_core` sits in its own try block, so the new names don't collide with each other. I should still check that `events`, `days`, `months`, `rows` and `sql` don't shadow a field or an enclosing local with the same name. The static `adapter` field used for `SelectCommand` is close in spelling to `adapters`, but the names differ, so it is fine.

Some edge cases are unchanged and should stay that way. An empty `DataTable` still makes `rows[0]` throw inside the existing try. A null deserialization result still throws where `.Count` is read. The SQL texts, parameter names `@uJson` and `@usn`, and their `SqlDbType` sizes do not change.

There is no new logic to test, so tests should confirm that nothing changed. With a fixed JSON payload for events, days, months, consumers, devices and adapters, the same stored procedures should be called with the same `@uJson` values, and the archive inserts with the same `sn`. `countRecords` and `countDevices` should come out the same as before. `lastArchiveDate` should still end up at the latest `date_time` in the daily archive. A build plus one end-to-end sync against a test database would probably be enough to confirm that.